The game's rules (tile placement, trail completion, source colours, scoring, best score, erasers) have no automated tests and can only be checked by playing inside Unity. Maintainers want them covered by plain .NET unit tests so regressions are caught without opening the editor.

To test the game logic with xUnit, every call to the central EventController has to build against the test setup. Right now the AnimationController coroutine dispatches GameEventType.AnimationTrailCompletedStart and, once the trail animations end, AnimationTrailCompletedEnd, both without a payload argument. The test base class registers listeners as callbacks that receive an object. That suggests I am making Dispatch always take its payload explicitly, probably by dropping the payload-less form or its default value. Each caller that left the argument out now has to pass null.

I pass null rather than some marker object, because listeners for these two events probably ignore the payload. They should see the same value they got before, which is null if the old default was null. I still need to check that, and to check how the old overload forwarded the call. Nothing else in the coroutine changes: the flag reset, the waits and the clearing of trailData1 and trailData2 stay as they are. I also need to search the project for other Dispatch calls that omit the payload. The new tests go through Tiles, Score and the erasers, not this MonoBehaviour. For this file, compiling is the real check.